The generic loaders GetObjectsList<T> and GetObject<T> do not work. Every call fails before any rows are read, probably because the table from GetDataTable cannot be put into a second DataSet. Callers that load typed objects through these helpers get nothing back. They should return the objects built from the query's rows again. Their signatures stay as they are.

Both helpers make a fresh DataSet and add the DataTable from GetDataTable to it. That table probably already sits in a DataSet of its own: the existing comment says the name typeof(T).ToString() goes to the DataSet that GetDataTable creates inside itself. ADO.NET does not let a DataTable join a second DataSet, so Tables.Add most likely throws before the XmlDataDocument is even built. I could copy the table or remove it from its owner first. Simpler is to use the DataSet the table already belongs to, through the table's DataSet property, and pass that to XmlDataDocument. The name based on T then also reaches the document, which the row-to-object code may rely on; I still need to check that.

GetObject has the same pattern and needs the same change. The stale comment should say the table stays in GetDataTable's DataSet. One thing to confirm is that GetDataTable always returns a table attached to a DataSet; if any path returns a loose table, DataSet is null and XmlDataDocument fails. Tables[0] still holds the result, so the row checks do not change. A test should call both helpers on a query with rows and on one without. It should assert the returned list, the single object, and the empty case.